A2 sheets are sent to the printer with the paper size set to A1, so they print on the wrong paper. A4 sheets are also sent even when no A4 printer is configured. A2 jobs should use A2 paper, and A4 jobs should be skipped when no A4 printer is set.

In the print loop, the A4 branch checks A4IsPrint and the orientation flags A4Landscape and A4Portrait against item.Length and item.Height. It never checks whether A4Printer has a value. So with A4 printing turned on but no printer chosen, the sheet still gets pName "A4" and goes on to the builder with an empty PrinterText. I am adding string.IsNullOrEmpty(A4Printer) to the same early continue. That way the item is skipped before grouping, which is better than failing later. I have not checked whether the other size branches need the same guard, so that still needs a look. Separately, the "A2" case in the switch sets PrinterText to A2Printer but sets Paper to PaperSize.A1. This is a copy slip, and the fix is to use PaperSize.A2.

Tests should cover two things. First, an A4 item with an empty or null A4Printer is skipped even when A4IsPrint is true. Second, an A2 item produces a builder whose Paper is A2.